The MSSQL plugin's login and password control takes its validation messages from the shared common resources. These are the texts for an empty database user name, mismatched passwords, a password that breaks the policy, a wrong database user name, and the title of the plugin's validation result. These strings belong to the MSSQL plugin, one is even named after it, yet they live in a shared assembly. The plugin should supply them from its own resources, so it owns its texts and does not depend on them staying in the common assembly. What the user sees, and when, should not change.

The control's validation block checks three things. It checks that `User` is not blank after trimming. When `showPasswordRepeat` is set, it checks that the two password boxes match. It applies the strength rule to both boxes, but only when `IsCloudDb` and `IsAccountCreator` are both true. On each failure it sets an `ErrorProvider` message taken from `Lorvomex.Common.Resources.Resource`. `CheckErrorRefersToUserName` does the same for the title of its `CResult` and for the `WrongDBUserName` text. That text goes both to the error provider and into the `ObjectValidationWarning` when the exception's `ParamName` is "UserName" or "SAUser". All five keys are specific to this plugin, and `FRes_MSSQLPlugin_Validate` says so in its name. They should come from the plugin's own `Resource` class instead.

I will write each reference fully qualified as `Lorvomex.Modules.DALPlugin.MSSQL.Resource`, keeping the style the file already uses. I will not add a using directive. The file sits in `Lorvomex.Modules.DALPlugin.MSSQL.UI`, and a bare `Resource` could become ambiguous once both resource classes are in scope. The full name also makes it obvious where each string comes from.

Only the message sources change. The conditions, the order of the checks, the `flag` handling and the `valid` out value all stay exactly as they are. That includes the strength check on the repeat box even when its row is hidden. The plugin resource file must define `EmptyDBUserName`, `PasswordsAreNotEquals`, `PasswordPolicyNotCorrect`, `WrongDBUserName` and `FRes_MSSQLPlugin_Validate` under exactly these names. Any localized satellite resources need the same keys, or users will get fallback or missing text. Other plugin files that still use these keys from the common resources need a look too. They should probably switch in the same way, so the plugin is consistent. The same area is getting related tidying, such as unused usings dropped from other controls in this namespace.

A test should trigger each failure path and assert that the error text equals the plugin resource value:
- a blank user name;
- mismatched passwords with the repeat row shown;
- a weak password with `IsCloudDb` and `IsAccountCreator` both set.

It should also call `CheckErrorRefersToUserName` with "UserName" and then with "SAUser". For each, it should confirm that `valid` is false, that the warning carries the plugin text together with the parameter name, and that the result title comes from the plugin resource.